When one booking message carries several reservations and only some of them have a reservation comment, the comment leaks into the others. A reservation with no comment of its own picks up another reservation's remarks or special requests, or the whole message is rejected. Each reservation should get only its own comments, and reservations without one should come through with empty remarks.

In this block, `kaCmntCd1` starts at 0 and is set from `Comments_Id` only when a matching row exists. The lookup into the `Comment` table, with its `return false` exits, runs in every case. A reservation with no comment therefore still queries `Comments_Id = 0`. In a multi-reservation message the dataset numbers those ids from zero, so that query finds the first reservation's text, and the second reservation inherits "Honeymoon". If there is no comment row with id 0, the method fails outright. `Remarks` and `SpRequests` are also never cleared per reservation, so values carry over from the previous loop pass. `kaSpReqCd` defaults to 0 as well, which is probably the same trap for special requests, so a sentinel of -1 is safer there.

I'll move the `Comment` lookup inside the branch that actually found a matching row, and reset `Remarks` and `SpRequests` at the start of each reservation. I prefer that to guessing a different default id, because it removes the false match entirely. The same pattern appears in the other channel parsers, with `mbrDtlNo`/`brInst` and `resCmt`/`gstUM`, and needs the same fix. The test should send two reservations with a comment only on the first. It should assert that processing succeeds, that the first keeps its remark, and that the second's stored remarks are empty.